Rows in the daily play list are reused for different data. When a row is refreshed, a claim button that was disabled for an earlier item can stay unclickable. A row with fewer reward items also still shows leftover reward icons from a previous, longer list. Each refresh should show only the current state.

The refresh method on DayPlayWithRow assigns data and makes mButtonGet visible. It hides mImageLingqu and shows mOriginTxt. But it never restores mButtonGet.interactable, so if an earlier state turned it off, a reused row keeps a dead button. The fix is to set interactable to true next to the SetActive(true) call. Any later branch that disables it for a claimed or unavailable state then still wins, because it runs after this reset.

The reward loop fills children of mGridlayout for each entry in content and wires OnClickTips on each border. It never deactivates children past content.Length, so extra icons from earlier, longer data stay visible. After the loop I'll hide every child from content.Length up to childCount. I am assuming childCount is the grid's child count taken earlier. I'll reuse it rather than spawning or destroying objects, to keep pooling cheap. A test should refresh a row with a long list, then a short one, and check the active child count. It should also check that the button is interactable again after a disabled state.